The link test in PrintTests puts a fake xdg-open at the front of PATH and never takes it off again. Every test that runs afterwards in the same process hits the fake instead of the real xdg-open. That breaks the new Help Contents test, which relies on the real xdg-open handing the page to $BROWSER. The test should leave PATH as it found it.

Right now the link-clicking test in PrintTests writes a small xdg-open script into bin. The script echoes its argument into the opened file. The test then sets PATH to bin followed by the current PATH and leaves it that way. Environment variables are process-wide, so every later test in the run inherits the fake. The new FormsTests case expects the real xdg-open to pass RememberWhen.html to $BROWSER. With the stub still first on PATH, that test would never see its browser script called. It would time out or read the wrong thing, depending on the order the tests run in.

My fix is to save the old PATH in oldPath and restore it after the wait loop. I put the restore before the Assert so that a failed assertion can't skip it. A Try/Finally would also cover exceptions thrown earlier, but restoring after the loop handles the likely failure case, which is the assertion. The test should keep pinning that the clicked URL, "http://example.com/beach", is what reaches xdg-open.